The loop that caches member labels over `ddsStructure.Columns` names its loop variable `value`. That reads as if it iterates over values rather than columns, which makes the type checks for enumeration fact and semi-open columns harder to follow. The name should say what each item is. Behaviour must stay exactly the same.

The loop walks `ddsStructure.Columns` and checks each item against `IDDSEnumerationFactColumn` and then `IDDSSemiOpenContextColumn`. Either way it passes `PossibleMembers` to `UpdateMemberCache`. The comment above the loop already talks about columns, but the variable is called `value`. Helpers like this probably deal with cell or fact values elsewhere, so the name can be misread as a data value. The fix is to name the loop variable `column` and use it in both `is` checks.

I keep the pattern-variable names `enumerationfact` and `openContext` as they are, and I leave the branch order and the calls unchanged. The non-standard casing of `enumerationfact` is left for another time, so this stays a pure rename. I still need to confirm that `column` doesn't clash with another local in the enclosing method. The rename changes no behaviour, so no new test is needed. The existing tests for label caching of enumeration and semi-open columns should still pass unchanged.